The nested metaclass helpers for the DBX metadata types (provider, table, foreign key, index and the SQL execution type) do not fit the Delphi runtime's class-reference model. Because of this, they cannot act as proper class references for their types, and the ADO provider metaclass cannot chain to the provider metaclass as its parent. These helpers should be real class references, and the unit should compile cleanly alongside the other parts of these types without leftover imports. Code that works with class references, such as virtual construction, depends on this.

Each of these types carries a nested MetaClass that records the type handle linking the class reference to its owning type. The provider's MetaClass also stores a root instance that the ADO provider metaclass uses as its parent. All of these nested classes currently derive from Elrevia.Delphi.Class. In the runtime, class references are modelled by Elrevia.Delphi.ClassReference, so these helpers are probably not recognised as class references wherever the runtime expects one. I will rebase every MetaClass in this file onto ClassReference rather than add an adapter or wrapper around the existing base. An adapter would duplicate the type-handle bookkeeping these classes already do and leave two notions of "class reference" in play.

The MetaClass declarations sit inside partial declarations of the outer types, so every other declaration of those outer types has to be partial as well. Otherwise the nested class cannot merge with its owner. That is why TAdoMetaDataProvider, TDBXMetaDataColumn, TDBXMetaDataForeignKey and the column subclasses all become partial. The outer types declared here that are not shown changing, TDBXMetaDataTable, TDBXMetaDataIndex and the SQL execution type, still need a look to confirm their other declarations are partial too. If any other part of a MetaClass names a base type, it must also say ClassReference, because partial parts cannot disagree on the base. The using directives for ZaldeTix.Common and ZaldeTix.Helper appear to serve nothing here, so I will drop them, as in the sibling file. I should check that nothing else in the unit relied on them.

A test should check three things. Each type's class reference resolves to its nested MetaClass and is a ClassReference. The stored type handle matches the owning type. The ADO provider metaclass still reports the provider root metaclass as its parent.